Toner readings that are already percentages lose their special status values. Printers report sentinels such as -3 for "some toner remains" and -2 for "unknown". When these pass through the toner percentage helpers, the sentinel never reaches the caller, so the UI cannot show "some remaining" or "unknown" and probably shows a misleading level instead. Percentage-style readings should be passed through unchanged, so callers can recognise and handle the status values. Max-and-current and max-and-used readings should still be converted to a percentage of maximum capacity.

Right now every path in TonerCalculator builds a TonerLevelInfo and hands it to TonerLevelCalculator.CalculateTonerPercentage. That includes the default "percentage" case, where the raw value goes in as PercentageLevel. The string overload does the same with a null method and a max of 0, then turns any null result into 0. My guess is that the level calculator clamps or rejects negative percentages, which turns -3 and -2 into 0 or null. In either case the status meaning is gone before the caller can check for it.

The percentage case does not need the level calculator at all, because the value is already a percentage. So for the default branch I return level as it is. The string overload becomes a plain invariant int.Parse of the trimmed value. The max-based methods still need the real computation, so "maxandremaining"/"maxandcurrent" and "maxandused" go through a small helper. That helper builds the MaxAndCurrent TonerLevelInfo, with remaining set to level or to max - level. The other option would be to teach TonerLevelCalculator about the sentinels. But it owns the percentage-of-capacity rules, so the doc comments will say that callers judge the status values instead.

A null method now takes the default branch through method?.ToLowerInvariant(). That gives the same routing as the old empty-string fallback, so unknown or missing methods still count as percentages. The string overload still throws on input that is not numeric, as before. Callers of the string overload and of the default branch may now receive negative values, so I need to check that they handle -3 and -2 and do not show them as a level. Tests should cover these cases: "-3" and "-2" come back unchanged from both overloads, a plain percentage like 57 passes through, and the maxandused/maxandcurrent results match what TonerLevelCalculator gives.